When an agent asks to act for a client, the VRN goes to HMRC with any leading zeros dropped. A VRN that starts with zero then arrives as fewer than nine digits and does not match the client. The request should always send the VRN as the full nine digits.

BuildJSONForAgentAut builds the agent-client body from an API_AuthAgent and sets clientId with CStr(R.clientID). clientID is probably a numeric type. If so, CStr gives the plain number, and a VRN such as one with a leading zero comes out as eight digits or fewer. HMRC treats the clientId as the nine-digit VRN, so those clients cannot be matched. The simplest fix is Format(R.clientID, "000000000"), which pads to nine digits and leaves nine-digit values as they are. Changing the field's type or padding at every caller would touch much more code for the same result. A value longer than nine digits would still print in full, so validation stays wherever it already is. I also update the summary to say the VRN is sent as nine digits with leading zeros kept.

A test should pin down that a VRN with a leading zero goes out as exactly nine digits. It should also check that an ordinary nine-digit VRN is unchanged. The new sandbox tests create users with a nine-digit VRN and could drive the agent request end to end. It is still worth checking whether other places that send a VRN use CStr in the same way.